RinexParser can only read RINEX version 2 files, and the new routing declaration of the same class clashes with it, so the two cannot coexist. Users want a single RinexParser whose Load reads both version 2 and version 4 files, picking the reader from the header's major version.

Right now this file declares RinexParser as a plain class implementing IRinexParser, with its own Load, which opens a path, and Parse, which does the version 2 reading. The router file declares another plain RinexParser in the same namespace, holding V2Parser and V4Parser. Two non-partial declarations of one type probably do not build together. I make both declarations partial so they become one class. I add a parameterless constructor that sets V2Parser to this and V4Parser to the GPS version 4 navigation reader. Renaming the version 2 class instead would break callers who construct RinexParser or use it as an IRinexParser.

Once the declarations merge, two Load methods with the same signature would collide. The router's Load has to win, so I put this file's Load behind a RINEX_V2_OWN_LOAD symbol and keep Parse. I still need to check three things. The router must not declare a Parse with the same signature. It must call V2Parser.Parse, not its own Load, so that setting V2Parser to this cannot recurse. And FileTypeAndVersionFromHeader should still serve the version check. Tests should cover three cases: a version 2 file loads as it did before, a version 4 GPS navigation file reaches the version 4 reader, and the build has no duplicate Load.